Code that checks whether the slot machine is idle compares its state against several different enumerations. `SlotStates.IdleState` is used here, and `SlotBaseGame.SM_STATE.IDLE` is used elsewhere. Idle checks should all use the slot machine's own single state definition, so the bonus-game and scheduling logic agree on what "idle" means.

Right now the delayed callback and `IsReadyForBonusGame` both compare `SlotMachine.instance._state` to `SlotStates.IdleState`. The hero-selection view does the same check against `SlotBaseGame.SM_STATE.IDLE`. Because `_state` is being consolidated onto the slot machine's nested state type, these comparisons should move to `SlotMachine.State.Idle`. Keeping the older enum names would either fail to compile or, if they still exist with different values, quietly never match. That would stop the bonus game and the delayed scheduling from ever firing. I'm replacing the constant in place rather than adding a helper such as an `IsIdle` property, because the call sites are few and the other conditions stay as they are: not blocked, parent state is SlotMachine, no existing bonus instance.

Other references to the old enums probably need the same update, and the remaining files still need a look. A test should pin down that `IsReadyForBonusGame` returns true only when the machine reports Idle and the other three conditions hold. It should also check that the delayed callback skips its work when the state is anything other than Idle.